The Unity scripts carry compiler and IDE noise: unused locals and casts that add nothing, such as casting a generic GetComponent result to the same type it already returns. We want these warnings gone so real problems stand out, with game behaviour unchanged.

In GarrageManager, Start fetches the GeneralManager from the "menu" object with an explicit (GeneralManager) cast around GetComponent<GeneralManager>(). Two other places look up the object named "CarManagerName" and cast GetComponent<CarManager>() to CarManager before calling setPlayerCar(elementIndex). The generic GetComponent<T> already returns T, so each cast is a no-op and only triggers the redundant-cast hint. Dropping the cast is the least change. The non-generic string form, GetComponent("Steer"), really does need a cast, so I'm not switching anything to that form.

Behaviour stays the same. The Find calls, the null handling (there is none here) and the setPlayerCar calls are left as they are. The same cleanup applies across the other scripts too: redundant casts in WheelSlip, checkpoint and GeneralManager, plus unused locals in CarShadow, CarManager and InRaceManager. There is nothing new to test. A build with fewer warnings and a quick pass through garage car selection should confirm it.